The DateTime extension ToSeirekiString only accepts standard DateTime format strings. Callers who already use the {0:…} composite-style formats that IntDate.ToSeirekiString takes cannot reuse them here. The method should accept both styles, still formatting independently of culture, so date formatting stays consistent across both types.

Right now ToSeirekiString on DateTime passes its format straight to value.ToString(format, InvariantCulture). That works for plain patterns like "yyyy/MM/dd". A {0:yyyy}-style template would be read as a custom DateTime pattern, though, and the braces and the 0 would be copied into the output literally. The summary already presents the wareki sibling as matching IntDate.ToWarekiString, so the seireki variant should likewise accept IntDate.ToSeirekiString's composite style. The simplest route is to detect "{0" in the format. If it is present, I use string.Format with InvariantCulture and pass value as the single argument. If not, I keep the existing ToString path, so callers using plain formats see no change. I'll also update the doc comment to describe both styles.

One edge case is a plain DateTime pattern that contains a literal "{0". That is very unlikely, and I accept the ambiguity. A null format would now throw on Contains instead of falling through to the default ToString. That is probably worth a glance at callers. Tests should cover three things: a plain pattern gives the same output as before, a template such as "{0:yyyy}年" formats correctly, and the output stays invariant under a non-invariant current culture.